When some settings pages are hidden, the options tree shows the wrong pages. A hidden page can end up with a node, while a visible page that comes after it in the same collection goes missing. Hidden pages should have no node at all, and every visible page, including its visible subpages, should appear in collection order.

Right now InsertPage walks page.SettingsPageCollection and, for each visible subpage, calls itself with a counter that only advances on visible pages. The recursive call does not use the subpage in hand. It reads collection[visibleIndex] itself. So when a hidden subpage comes first, the counter is 0 and the call picks up the hidden page. The visible page then never gets inserted. The visible-only counter and the collection lookup disagree about what the index means.

I'll make the index mean the collection position. The counter will advance on every subpage, and the call will still be made only for visible ones, so collection[subIndex] is the subpage in hand. That also makes the index the insertion position in Nodes. Hidden pages before a page have no node, so that position can be past the end of containerNode.Nodes or treeView1.Nodes. I'll cap it at Nodes.Count, and the same applies to the root branch. Visible pages are inserted in collection order, so capping keeps them in order. The other callers of InsertPage probably also pass collection positions and still need a look.

The test should cover a hidden top-level page followed by a group whose first child is hidden and whose second child is visible. It should expect a single root node with exactly one child.